On the page for adding a new subsystem, the user can fill in the name, channel count, use of ambient temperature and the mass and heat formulas, but the Add button does not send that subsystem to the device. Pressing Add should write the subsystem to the device and return to the algorithms list, which should then show it. The page's choices must reach the device faithfully: a name that fits the device's name field, the next free channels, and "not used" for formula rows that are hidden, unchecked or left without a choice.

The page already lets the user set everything and has a Cancel handler that calls GotoAlgoritmsPage. That method is async void and goes to the algorithms page by an absolute route, so it replaces the stack rather than pushing. Nothing turns the page's controls into a Structures.PodSystemaYchetaTY, and nothing asks DataManager to send one. The structure type now lives in the SyvaRel namespace as nested types of Structures, so the alias to SyvaRel.Structures.Structures and the old SyvaRel.ModelView import can go, and Structures.PodSystemaYchetaTY resolves directly.

The order of steps matters. DataManager handles the reply to command 15 only while the algorithms page is the current one. If I send first and navigate afterwards, the reply could arrive while this page is still on screen and be dropped. So Add navigates first, waits for that to finish, and only then calls AlgoritmsAddPodSystemaYchetaTY. Waiting requires GotoAlgoritmsPage to return Task instead of being async void. Cancel can keep calling it without awaiting, because nothing follows it there. The compiler will probably warn about the un-awaited call, so that warning is worth a look.

The reload that follows the reply does not read the subsystems again with command 5. If I only sent the structure, the list would never show it. So I also store it in AppShell.PodSystemaYchetaTY at index LoadTable.CountPodSystemsYchetaTY, the slot it will take. Until the device's count includes it, the list ignores that slot. That is better than bumping the count locally, which would show a subsystem the device may have rejected. The index relies on the array having room for one more subsystem. AlgoritmsPage disables its add button once CountUsedNumberChenal reaches 8, and I should confirm that this keeps the index in bounds.

Building the structure follows the device's layout. The name field takes 18 bytes of UTF-8, and Cyrillic characters take two bytes each. I drop characters from the end until UTF8.GetByteCount is at most 18, then copy the name with GetUniFixedBytesFromString. CountChenals[0] is the picker's SelectedIndex plus one. FirstUsedNumberChenal[0] is LoadTable.CountUsedNumberChenal, so the subsystem takes the first free channels. UseTemperatOkrSredu is the picker's index. Each mass and Q formula row comes from one helper: the picker's index when the row's grid is visible, its checkbox is checked and something is selected, otherwise 255. One helper keeps the eight rows consistent, instead of repeating the three-way condition for each.

Several edge cases remain. A name left empty comes in as null and is sent as an empty name. A row can be visible and checked with no selection, giving SelectedIndex -1, and that must become 255 rather than wrap to 255 by accident through a byte cast. Trimming one char at a time could cut a surrogate pair in half. That is unlikely for this input but worth keeping in mind. The stored indices must match the per-row formula lists on AlgoritmsPage, which are keyed by channel count and row. The pickers here must offer the same order.

A test should pin down several things. A Cyrillic name longer than nine characters is cut to 18 bytes, and an ASCII name of 18 characters is kept whole. Hidden, unchecked or unselected rows yield 255, and others yield their index. FirstUsedNumberChenal equals the current used-channel count, and CountChenals is the selection plus one. The send happens only after navigation to the algorithms page completes. The stored slot is the current subsystem count.